LogicallyAttachedList does not keep its items in step with the logical tree. When the associated object enters or leaves the logical tree, or when items are added to or removed from the list, nothing tracks which items are currently attached. Item attach and detach notifications therefore never fire correctly, and items are not given the associated object as their logical parent. The list should raise each transition exactly once. By default it should also make its items logical children of the associated object, so bindings and resource lookups on those items work.

Right now the list exposes an AttachItemsLogically-style switch backed by _attachToLogicalTree, and its default is false. Nothing keeps a record of which items have been reported as attached. So if the associated object moves in or out of the logical tree, or the collection changes, I have no basis for deciding what to raise. I want one reconcile step. It computes the set that should be attached, which is every item while IsAttachedToLogicalTree is true and none otherwise, and compares it against a remembered _attachedItems set. It then raises OnItemsDetachedFromLogicalTree and OnItemsAttachedToLogicalTree only for the difference. Diffing is better than reacting to each CollectionChanged action separately, because Reset, Replace and Move events and tree changes all fold into the same path. Repeat calls also do nothing.

The ordering matters. For detached items I notify first and clear the parent afterward, so handlers still see the old parent. For attached items I record them, set the parent to AssociatedObject, and then notify. Setting the parent happens only when _attachToLogicalTree is true, and only for items that implement ISetLogicalParent. I am changing the default to true. The constructor sets up the hash set and subscribes to CollectionChanged. I still need to check that OnCollectionChanged and the handlers for attach and detach of the associated object call InvalidateAttachedItems. Because a HashSet is used, duplicate entries in the list count as one item. Tests should check that attach and detach fire once per item across add, remove, clear and leaving or re-entering the tree, and that the logical parent is set and then cleared.